In multiplayer, every player's avatar carries its own copy of the quick-chat script, and all of those copies act as if they belonged to the local player. Each copy hides the shared quick-chat wheel, each copy reacts to the local Q key, and each copy manages chat state as though it were its owner's. Avatars that join later can fail to find the wheel at all. Holding Q should open only my own wheel and affect only my own camera. Other players' avatars should still show their chat bubbles, and nothing should error as players join.

Awake looks the wheel up by the "QuickChat" tag, and Start then deactivates it. Tag lookup skips inactive objects. Once any avatar's Start has run, an avatar instantiated later therefore gets null for QuickChatWheel, and its own Start calls SetActive on that null. Update has no ownership check either. Every avatar in the scene sees the local Q press, shows the wheel, disables MouseLook on its own Cam and changes the cursor lock. DisableChatBubble also clears ChatCooldownActive on every copy, although the cooldown belongs to the sender.

The cure is to scope the wheel and the cooldown to photonView.IsMine. I'll keep the Awake lookup unconditional, since it is cheap and whatever it finds on a remote copy is simply never used. The owner's Start is then the only thing that hides the wheel. I'll also gate both the Q key-down and key-up branches on ownership. DisableChatBubble still clears ActivateChatBubble everywhere but clears the cooldown only on the owner. I considered disabling the whole component on remote copies. I can't do that, because the phrase RPCs and the bubble have to run on remote copies so other players see them. A static cached wheel reference would avoid the null, but it wouldn't stop remote copies from reacting to input.

One edge case remains. If a remote avatar is built before the local one, the owner's Awake still runs while the wheel is active, so the lookup should succeed. That ordering is worth confirming. This fits the same ownership cleanup going on in DetectRaycast, Controller, Chest, SetNickName and WeaponController, and any other spot that does a tag lookup from player prefabs probably deserves a look too. Tests should use two clients with one joining late. They should check for no null reference on join, that Q on one client toggles only that client's wheel and camera, that the bubble still appears on both clients, and that the cooldown ends on the sender after the delayed call.